The records screen lays out its header texture and its rank, name, squares and points text columns with very repetitive code. Every single field of a `pixelInset` or `pixelOffset` goes through its own temporary local, its own struct copy and its own write-back. That means four separate assignments for one Rect and two for each text position, in the loop over the ten rows and again for the player's row. It is hard to read and easy to get wrong. I want it reduced to one read-modify-write per object, with identical on-screen placement, matching how the other layout scripts are being tidied.

Right now `setrecords` sizes its header through `guiTexture.pixelInset` in four separate passes. Each pass copies the current Rect into a fresh local, changes one of height, width, x or y from an int temporary (`heightLoc`, `widthLoc`, `xLoc`, `yLoc`), and assigns the copy back. Every GUIText position in the rows follows the same shape, for `txtind`, `txtnomi`, `txtquadri` and `txtpunti`. The x goes through one copy and write-back, then the y goes through another. This happens in the loop over `i` for the ten record rows, and again for index 10, the player's own row, where the squares column is filled from `sommaQ` and the points column from `varbase.coppeplayer`.

The struct semantics are real. Rect and Vector2 are value types, so a field change on a copy only takes effect once the copy is assigned back, which is what the comments in the sibling scripts point out. But nothing needs a separate copy per field. Each copy is taken right after the previous write-back, so it already carries the earlier changes. One copy with all fields set and a single assignment reaches the same final value with fewer property round trips. The int temporaries add nothing either, because int converts implicitly to float when assigned to a Rect or Vector2 field.

I'll use one `Rect inset` for the header and one `Vector2 offset` per text object. Inside a single scope I reuse the same `offset` variable for the four columns instead of declaring four. I considered building a new `Rect(x1, y1, x2 - x1, y2 - y1)` outright, since all four fields get overwritten anyway. But the Vector2 case and the sibling scripts (`setPunteggio`, `setTutorial`, `setbarrapuzzle`) use the copy-modify-assign form. Keeping that form everywhere reads more uniformly and fits the existing comments about copying and writing back. The same consolidation is going into those scripts, where `setbarrapuzzle` also loses its `base.` qualifiers and unused locals, so this file should look the same.

On scoping: the old code already declared `xLoc`, `yLoc` and similar names both at method level in the header hunk and inside the row loop. So those pieces probably live in different methods, and reusing `offset` in the loop and again for row 10 should compile. I still need to confirm this, because C# rejects a nested local that shares a name with one in an enclosing scope. Within the loop and within the row-10 block, `offset` is declared once and then reassigned, which is fine.

Behaviour stays the same. The header inset ends as x `x1`, y `y1`, width `x2 - x1`, height `y2 - y1`. Each row's text sits at `text_y` computed from `h1rec`, `i` and `htOffy0`, with x taken from `offx0`, `offx1`, `offxq` or `offx2`. The text contents, the `sommaQ` summation and the comments about the 11 inspector slots are untouched. The only difference is that the properties are set once instead of several times with intermediate values. Since only the final state is used for rendering, that should not be visible.

A test, or a scene check, should pin down the final `pixelInset` of the header for a couple of screen sizes. It should also pin down the `pixelOffset` of all four columns for a normal row and for row 10, comparing against the expected `offx*` and `text_y` values. Rows 0 and 9 cover both ends of the loop, and row 10 covers the separate player path.